In the asset details grid, typing a month-year value such as "03-2021" into the month/year cell only works when the current culture's date separator is "-". On machines where the separator is "/" or something else, the same input fails to parse. Users should be able to type month and year separated by "-" on any culture, while the culture's own separator keeps working. Separately, editing the previous-year amortization balance should apply the value once, not twice.

The parse callback for the month/year cell splits the typed text using only the characters of DateTimeFormatInfo.CurrentInfo.DateSeparator. It then reads parts[0] as the month and parts[1] as the year, and builds a DateTime with the day fixed to 1. So "03-2021" only splits when the culture's separator is "-". On a "/" culture the whole string comes back as one part, the indexer on parts[1] throws, and the entry is rejected. The simplest fix is to split on "-" plus the culture separator's characters, since Split accepts a char array. When the separator is itself "-", the duplicate char is harmless. I keep the existing failure behaviour for input that has no second part or has non-numeric parts. That still throws from the indexer or int.Parse, and I update the comment to say so. I'm not switching to DateTime.ParseExact with a pattern list, because that would change how loose the parsing is. A test should cover "03-2021" under both a "/" culture and a "-" culture, and "03/2021" under a "/" culture, each giving March 1, 2021.

While in this file I noticed that amortissementPrecedentModel.ValueChanged is subscribed twice with identical handlers that both assign AmmSoldeAnP. The assignment is idempotent, but CreateDetail() runs twice per change, and that probably has side effects. I remove the duplicate subscription. A check that one change calls the handler once would pin this down.